Random rolls in different game systems (equipment entries and rates, monster drops, treasure picks, random tower selection, weighted picks) can come out the same when they happen at the same moment. Rolls made together should be independent, so drops and rewards don't visibly repeat or line up.

Right now each class keeps its own private static System.Random built with the parameterless constructor: EquipFunc, MonsterAgent, TreasureFunc, BattleFieldAgent and CommonFunc. Depending on the runtime, that constructor probably seeds from a clock-based value. Instances created close together can then share a seed and produce matching sequences, so a monster drop roll and an equipment entry roll can move in step. Reseeding each instance differently would still leave several generators to keep apart. It is simpler to make CommonFunc's generator public as SharedRandom and point every caller at it. The private fields then go away.

The call sites keep their exact ranges: Next(1, 10001) in IsValidInRate and the drop check, Next(min, max + 1) in GetRandomValue, and Next(0, totalWeight) for treasures. System.Random is not thread-safe, so I still need to check that these rolls only run on the main thread. A test should check that IsValidInRate and GetRandomValue stay within those bounds, and that rolls made back to back from different systems do not return identical sequences.